Script-facing selector controls, such as list or combo boxes, expose nothing about their selection today. Scripts can't read or set the selected index, and they are never told when the user picks something else. Scripts need both so they can react to list choices.

Right now WPFSelector<T> has no constructor, so it adds no properties to the wrapper. Its static selectionChanged handler has an empty body and is never subscribed, so a Selector wrapped for script gives no access to SelectedIndex and raises no notification. I'll add a constructor taking (V8ObjectImp, T, V8), like the other element helpers such as WPFAnchoredBlock use. In it I'll define a "selectedIndex" property whose getter returns e.SelectedIndex and whose setter coerces through Convert.ToInt32, since script numbers probably arrive as doubles. Then I'll hook SelectionChanged to the static handler.

Keeping the handler static means it has to look the wrapper up through V8ObjectAttached.Get(sender) rather than closing over o. If no wrapper is attached it silently does nothing. Otherwise it calls the script's "selected" method with the new index. That index can be -1 when the selection is cleared. Whether CallMethod copes with a missing "selected" member still needs a look. A test should check that setting "selectedIndex" changes the control, and that user selection calls "selected" with the matching index. The concrete selector factories also need to construct this helper.